Moving a screen into a group and then renaming that group has no end-to-end coverage. Nothing currently confirms that the saved settings afterwards hold the new group name and still assign the screen to the renamed group. That matters because a rename must not detach screens from their group.

The existing group tests drive the running program through ProgramRun with a preset ini. They click the menus and check the text that Quit returns. DeletingAGroupMovesItsScreensToTheFirst, for example, starts from the TwoGroups ini. What has no coverage is the pairing of a screen assigned to a non-default group with a later rename of that group. If groups were keyed by name rather than by index, a rename could orphan the screen's assignment. I want a test that pins this down: the group line for index 1 becomes quoted "Desk", and the screen line 0,0,1280,800 still maps to 1.

I'll start from a small ini with Default and Work as groups 0 and 1. I'll right-click the screen, hover through the "Group" submenu and pick "Work". Then I'll right-click the Work button and choose "Rename group...". In the dialog I'll select all of the old text with ctrl+a before typing the new name, so the rename doesn't just append to "Work". The click offsets are coordinates within the program's window and may be fragile, but they follow the style of the other tests. The quoted-name assertion probably reflects how names get written out, and that is worth confirming.